The HTTP helper corrupts any request body whose text contains a square bracket, not just real arrays. A string value like "item [1]" gets its brackets turned into quotes, which breaks the JSON. Only actual array values should be sent as the flattened, quoted form the server expects.

Right now the request body is serialized with JsonConvert.SerializeObject, and then every "[" and "]" in the resulting text is replaced with a double quote. That is meant to turn an array into a quoted string of its contents, but it works on raw text. So any bracket inside a string value, a property name, or a nested array is also rewritten. A string containing brackets ends up with stray quotes, and nested arrays produce mismatched quoting. Either way the body can stop being valid JSON.

I'd rather do the transformation on the structure than on the text. I'll build a JObject from the body and walk it recursively. When I reach a JArray, I serialize it compactly, strip the outer brackets, and replace the array with that string value. I don't descend into it, so inner arrays stay inside that text. Because JValue escapes its content, any quotes inside the array text get escaped properly. I snapshot Children() with ToList so I don't modify the collection while iterating it. One assumption to check: JObject.FromObject throws if the body serializes to something other than an object, such as a top-level array or a primitive. A test should cover a string containing brackets, which must stay unchanged, plus simple and nested arrays.